KRelation components currently have no effect. A rect configured to sit against another rect, such as its left edge on the target's right edge, or to stretch its top up to a target's top, never moves or resizes when the target moves. Separately, a destroyed InputDeviceDetector keeps reacting to input, because its cleanup never runs. Relations should keep their rect aligned or stretched every frame as the target changes. A destroyed detector should stop responding to device changes. The tests should check this real behaviour instead of calling private helpers.

Right now KRelation is a shell. Awake is empty, so rectTransform is never assigned. UpdatePosition computes targetPosition and selfPosition through GetPosition but never uses them. UpdateExtension builds a targetDimension for Top and Bottom and then drops it. Update is empty, so none of this runs anyway. The existing test only reaches into the private GetPosition by reflection and checks that Left and Right of a 100-wide rect at x 10 come out as -40 and 60. That passes while the component does nothing visible.

The fix for KRelation is to finish what is already scaffolded. Awake caches the RectTransform. UpdatePosition shifts anchoredPosition by the difference between the target's anchor point and the rect's own point. UpdateExtension moves offsetMax for Top, or offsetMin for Bottom, by the gap between the target's edge and the rect's current edge. Update loops over the relation array and dispatches on type. I prefer moving offsetMax and offsetMin over rewriting sizeDelta and anchoredPosition together, because offsets move exactly one edge and leave the opposite edge in place, which is what "extend to the target" means. Because Update applies a delta every frame, the relation also shrinks the rect back when the target moves down. A one-time setup would go stale.

For the test I want behaviour and not reflection. There is a 100×40 target and a rect with two Position relations: its Left meets the target's Right, and its Top meets the target's Bottom. A third rect has an Extension Top relation. With the target at (10, 200), the target's right edge is at 60 and its bottom at 180, so the follower should land at (110, 160). After moving the target to (-30, 100) and running a frame, it should be at (70, 60). The stretched rect started at the origin, 40 tall, so its bottom stays at -20 while its top tracks the target's top at 120. Checking both edges shows the bottom edge was left alone. These numbers assume the helper builds rects with a centred pivot, which is probably the case given the old -40 and 60 expectations.

One edge case is that relations run in array order. If GetPosition for Left and Right also carries a y component, the second relation, Top against Bottom, corrects it afterwards, so the final y still comes from the Top relation. I also still need to look at whether a null relation array can reach Update.

On InputDeviceDetector, the cleanup method is named Destroy, so Unity never calls it. The subscriptions to controllerDetector.OnLastInputTypeChanged and InputManager.OnActiveDeviceChanged outlive the component, and a destroyed detector still updates nextDeviceType. Renaming it to OnDestroy lets Unity run the unsubscribes. To test this, I leave the state as Touch, destroy the detector, press W, and read nextDeviceType by reflection. It should still be Touch.

I also want the device sequence test to cover pressing the same key again after a touch. I release W, touch, lift the touch, and press W again, and the recorded sequence should end with a second MouseKeyboard. Releasing W before the touch keeps the later press a real new press rather than a held key. Whether this already works or depends on detector changes elsewhere still needs a check against the rest of the detector code.